Bot soldiers don't reliably walk toward their targets. A bot that spawns above the ground, off the NavMesh, never gets a path, so it just stands there or gets pulled around by physics. Bots should land on the NavMesh at ground level and walk toward their target. The M17 soldier test should also check that bots really move, so this can't quietly break again.

Today NavMeshController asks its NavMeshAgent to SetDestination to the target every repathInterval. The target is the BotBrain's, or else the client's current entity. The return value is ignored, though. If the bot is off the NavMesh, for example spawned in the air, SetDestination fails and nothing tries again. The agent also shares the body with a non-kinematic Rigidbody, so gravity and the agent fight over the position. I'll check SetDestination's result. When it fails, I'll call the existing placeOnNearestNavMeshPoint so the next repath starts from the NavMesh. While the controller is enabled I'll make the Rigidbody kinematic, so the agent alone carries the body, and I'll give physics back in OnDisable for ragdoll death. I prefer this to snapping the bot only on respawn because that misses every other way of ending up off the mesh.

The M17 test should pin this down before Bob joins and the bots leave. I'll record each bot's curEntity position, play 2 seconds, then assert three things for every bot. Its entity is an mgSoldier. It sits near y = 0, with |y| < 0.01. It has moved more than 4 units. The failure message should give the nickname and position.